Across the loyalty system's forms and controls, there are many redundant conversions. Examples are Convert.ToInt32 on values that are already integers, doubled float casts, casts to double or object that do nothing, and ToString on strings. They make the map and polygon code harder to read and hide the real types involved. The goal is to remove this clutter without changing any behaviour.

In this form, the polygon loop calls CargarPuntosDePoligono(Convert.ToInt32(polys.id)). It fills polyX and polyY with (float)(float) casts of latitud and longitud. It builds each marker's PointLatLng from (double)item.latitud and (double)item.longitud. The similar form elsewhere calls CargarPuntosDePoligono(Convert.ToInt32(POL.id)) but stores POL.id directly into PoligonoEnDetalle, so id is probably already an int and the conversion is redundant. A second float cast adds nothing. The double casts only matter if latitud and longitud are not already double. PointLatLng takes doubles, so I still need to check the field types in PoligonosMapLatLon. If they turn out to be decimal, the implicit conversion would not compile. The compiler will catch that, and no silent change can slip through.

I keep the single float casts. pointInPolygon works on float arrays, so those casts really narrow the values. The other files get the same treatment, for example dropping ToString on Text and dropping object casts. Behaviour should be identical, so a test only needs to confirm two things: the same markers still land inside each colonia polygon, and the same update rows are written.